The purchase form has no way to fill in the optional per-line fields on a document's item lines, though the sales form offers this. Purchases should get the same optional line fields dialog over the lines that hold an item. It should open on demand, and in a mandatory mode only when a required field is still empty. Values confirmed with OK should be written back to the lines. Without it, required line data can't be captured or enforced on purchases.

The purchase grid already has twelve line field columns starting at GridColumn.LineField1 (29 to 40), but nothing on this form feeds them through the shared line dialog the way frmSales' OptionalFields does. I'll add a private function modelled on that one. It collects the grid rows whose PartNumber cell is non-empty, builds a frmOptDocLines with LoadType.Purchases and the mandatory flag, and adds one dialog row per item line. Column 1 holds the part number and columns 2 to 13 hold the twelve line fields. I keep the row indexes in a list so that OK can map dialog row r back to grid row lstRows(r - 1), because blank or non-item rows are skipped and the two grids don't line up one to one. When no row has an item, the function returns DialogResult.None and opens nothing. In mandatory mode, if GoodToGo reports that the required fields are already filled, it also returns None without showing the dialog.

On write-back, a Nothing cell in the dialog becomes an empty string so the grid gets no nulls. Cancel leaves the grid untouched. The callers, meaning the save path in mandatory mode and probably a menu or button for on-demand use, still need wiring, and I need to check how they should treat None versus Cancel. A test should cover mixed blank and item rows mapping correctly, the mandatory skip when nothing is missing, and Cancel changing nothing.